When a language file is imported, the calculator offers to import the matching "Msg" message file even when no such file sits next to it. Answering Yes then fails. The offer should appear only when that message file actually exists, so users aren't asked about something that isn't there.

Right now, after importing a language file, the code builds the path of a companion message file. It takes the directory part of fn, with the short name sfn stripped off, and appends "Msg " plus sfn to get ms. It then shows detect_msg in a Yes/No MsgBox without checking anything on disk. If the user says Yes, imp_msg is called on ms, and when the file is missing that probably ends in an error or a catch block. The nearby comment also says the prompt is shown whenever chk_prsnc is True, which I want to correct.

The simplest fix is to test My.Computer.FileSystem.FileExists(ms) before the MsgBox, joined with AndAlso so the dialog is skipped entirely when the file is absent. I prefer this to checking inside imp_msg, because the user should never see the question at all in that case. I'll update the comment so it says the prompt appears only when the file exists. A test should check that no message is raised when the Msg file is absent, and that the prompt and import still happen when it is present.